GetConditions accepts a companyID but ignores it: it returns every live condition of a rule, whatever company owns them. Callers expect only the given company's conditions. The method should honour companyID, and its summary comment should say so.

Today GetConditions builds a query on mywallet_smart_control_rule_conditions that filters only on smart_control_rule_id and is_deleted = false. The companyID argument goes unused, and the summary admits it does not narrow the result. So a rule id alone decides what comes back, and conditions from another company can leak into a caller's list. I will add a company_id = companyID condition to the same WHERE clause. This assumes the conditions table has a company_id column, which I still need to confirm. Filtering in the database is better than loading all rows and trimming them in memory with LINQ, because it keeps the list small and leaves the one query in one place. I will also update the summary to match.

The guard for id > 0 stays the same, and so does the null on error. A companyID of zero or less is not guarded, so the query still runs and returns only rows whose company_id equals that value. I need to look over the callers, since any that passed a placeholder company will now get only rows with that placeholder's company_id. A test should seed one rule with conditions under two companies and assert that only the requested company's rows come back, with deleted rows still excluded.